On the merge activity's login-gift page (activity 10028), the claim button does not reliably ask for the award of the row it sits on. The row's index in its list should pick the award: row 0 is the guild leader's, row 1 the member's, and the rest the joined player's. A joined player pressing claim on their row should request the Guild_Enter award, not another one. The page should also keep showing each row's state as the server's panel reports it. A regression test should cover both the states and the claim.

Today the claim handler takes its index from transform.GetSiblingIndex() and maps it to a reward type. 0 gives Guild_Leader, 1 gives Guild_Member, anything else gives Guild_Enter, and then it calls F_ReqActivityInfo with that type. The comment assumes rows sit in award order directly under the list. But the rows of this page are scroll items, such as "00002", and each holds a cloned m_ItemObj that carries the button and marks. The component's own transform is probably that clone. Its sibling index then says where it sits inside its row, not which row it belongs to. So it probably comes out as 0 for every row, and every claim asks for the leader's award.

The index the list itself assigns is v_iIndex on the enclosing ScrollItem. I mean to read it through GetComponentInParent<ScrollItem>() and leave the index-to-type mapping unchanged. I prefer this to climbing a fixed number of parents and reading their sibling index. That approach ties the code to the prefab's nesting. It would also go wrong if the scroll list ever recycles or reorders row objects. The owning ScrollItem's index is what the list means by "this row".

The test opens WinMergeActivity, switches to the League tab, and delivers a ResActivityAwardPanelMessage for 10028 with the leader's gift taken, the member's not reached and the joined player's claimable. It checks the taken mark on row 0, the not-reached mark on row 1, and the item name on row 2. The key assertion is on the 700014 request sent when row 2's m_GetBtn is clicked: it must carry activityId 10028 and type Guild_Enter. That is the case the sibling-index lookup probably gets wrong.